The data-model classes for the Dasta4 namespaces are full of casts that do nothing: delegate handlers cast to Delegate before they are combined or removed, both sides of a comparison cast to object, a string attribute cast to String, and this cast to its own type. They clutter the code and trigger redundant-cast warnings, which hide warnings that matter. I want these casts gone throughout the affected classes. Behaviour must not change: the lock-free PropertyChanged add/remove loops and the child-property setters must still compare by reference, and enumeration validation must accept and reject exactly the same values.

In this class, the PropertyChanged add and remove accessors build the new handler list with Delegate.Combine and Delegate.Remove. They pass the handlers with explicit (Delegate) casts. The accessors then loop until Interlocked.CompareExchange returns the value they read, testing this with both operands cast to object. The gen_stimulace check casts an attribute to String before applying ?? "". The skiaskopie setter casts both sides to object before testing for a change. A PropertyChangedEventHandler already converts implicitly to Delegate, and gen_stimulace is probably already a string, so those casts can go as they are.

The loop exit test needs more care. If I drop both object casts, a != b binds to the delegate inequality operator, which compares by value. Two different but equal invocation lists would then end the loop, so a concurrent subscription could be lost. I keep one operand cast to object, as in a != (object)b. That still picks the reference comparison and removes the redundant cast on the other side. In the skiaskopie setter, the comment asks for a reference comparison, where an equal but distinct instance still counts as a change. Before I drop both casts there, I need to confirm that the property's type does not overload == or !=. If it does, the setter must keep a reference comparison. The same rule holds for every setter of this kind in the other files.

The same cleanup runs through the sibling classes. Several of them have the same Combine/Remove casts or the same loop conditions, and azobrazeniType has a redundant this-as-azobrazeniType. In the class whose loop already reads a != b on two typed handlers, only the Combine/Remove casts need to go. Tests should pin down three things. Concurrent subscribe and unsubscribe from several threads must lose no handler. Removing a handler that was never added must leave the list unchanged and end the loop. Assigning the same child instance must not raise a change, while a distinct instance must re-parent and notify. For gen_stimulace, "0", "1" and null must pass, and an empty string must still be reported as an Enumeration violation.